The form tests can only point the window at the shared, read-only fixture directory. Tests that need to break or change a profile's XML package, for example to check that a parser rejects bad data, need a private, disposable copy of that profile's fixtures.

Today FormDriver exposes FixtureRoot, the Fixtures folder under the test output directory, and tests build a config pointing there. That is fine for reading, but the new validate tests also need to check each parser's rule against bad data. Editing files under FixtureRoot would leak into every other test that shares them. So I want a helper that takes a profile name and returns a fresh XML root. The root goes in a Guid-named folder under the temp path, with a subfolder named for the profile holding copies of that profile's files. A test can then pass this root to FormDriver.Config and change files freely.

I copy only the top-level files of the profile directory, using Directory.GetFiles without recursion. That probably fits the flat fixture packages, but it is worth checking whether any profile has subfolders. Each call gets its own Guid folder, so tests running in parallel do not collide. I am not adding cleanup; the temp folders stay behind after the run. A test using the copy should show that Validate still reports the fixture counts before any edit, and reports the parser's error after a file is broken.